A premium account that has a long time left, such as a paid year, does not expire correctly on the client. The expire countdown uses a single timer set to the whole remaining time, and WPF timers cannot wait that long. The account should be marked expired at the right moment however far away the expire date is.

Today the expire property creates a DispatcherTimer with Interval set directly to the time left until expiry. On its first tick, ExpireTimerOnTick sets IsExpired and stops the timer. A timer can't wait longer than about 24 days. With a year of premium, which the PayPal path now registers as a 12-month term, the interval is out of range, so the countdown fails or fires at the wrong time.

I won't try to clamp the interval once and hope for the best. I'll store the absolute UTC deadline in _expireAt and cap each interval at one day. On every tick the handler works out how much time is left. If some remains, it sets the next interval to the smaller of that and the one-day cap, then returns. Only once the deadline has passed does it set IsExpired and stop the timer. Using UtcNow keeps clock-zone changes out of it. Short terms still get one exact tick, because anything under a day is used as is. A test should pin down that a term longer than the limit does not expire early. It should also check that a short term still expires exactly once.